The Option Calculator form in TickerPlant_UI still declares a title, a spot-price message, two calendar pop-ups, a spot-price box, date boxes, date buttons and a grid. These members are probably unused leftovers. They make the class harder to read and maintain. Clear them out without changing how the form behaves.

The form's Constants and Globals regions declare several members that look dead. The constants are m_strFormTitle ("Option Calculator") and INFOFEED_VALIDATE_SPOT_PRICE. The fields are m_objFrmCalenderCalculationDate, m_objFrmCalenderExpirationDate, m_TxtBoxSpotPrice, m_dgvGridView, m_TxtBoxExpDate, m_TxtBoxCalDate, m_TPBtnExpDate and m_TPBtnCalDate. Before dropping them I still need to search the project for every reference. That includes the designer partial and any handlers that might read them. If something does use them, the fix is to point it at the control that really exists, not to keep a stray field.

I am deleting the declarations rather than marking them obsolete, because a field nobody assigns only misleads. The empty region markers can stay. Tests elsewhere look up controls by field name through reflection, for example "m_dgvGridView". So after this cleanup the name on this form should resolve to one real control or to nothing, and never to an unassigned leftover. The existing window tests passing, with the project still building, is the check. No new test is needed beyond confirming the calculator form still opens.